The pixel layer has several behaviours that nothing pins down, and some probably go wrong. A grid whose values fall from first cell to last may report the wrong minimum or maximum height, both for in-memory grids and for float TIFFs. Building a grid layer with a height of 0 should take the row count from the extent. Grids made with InitializeGrid should store and return single values. CountPixels should count every cell a window touches. Grey scale should use its channel weights. Zoomed-in drawing from a mid-cell start should keep the last cells in place.

The layer's grid and drawing paths are used from several entry points: PutGrid and PutBitmap to load data, Build and InitializeGrid to size it, ReadGridLine and ReadGridValue to read it back, CountPixels for statistics, and Paint for display. The existing tests mostly use rising values and whole-cell windows, so a range scan that leans on value order, or a drawing loop that rounds a mid-cell origin badly, could pass every current test. I want each of these behaviours covered by a case that would fail if it went wrong.

The range is my main worry. If MinHeight and MaxHeight are seeded from the first value, or only updated in one branch, a falling series ends with one bound stuck. So I fill a 10 by 5 grid with 49 down to 0, call PutGrid, and expect 0 and 49. The same holds for float TIFFs. I turn the existing grey-ramp test into a theory that also reverses the six values. It checks that opening finds 0 and 255 either way, and that the 51 and 204 greys move to the mirrored rows. Whatever fixes the range probably needs to apply to both loading paths. I still need to check whether they share a scan.

For Build with a height of 0 and the grid flag set, the extent of 100 by 50 at 10 columns gives 10 units a column. The height should then come out as 5 rows. I check BitHeight, then load rows holding their own index, and read row 4 back through ReadGridLine. I expect 10 values returned and the last one to be 4. That also confirms the derived height agrees with the row layout PutGrid writes to. For InitializeGrid I write 7.5 into one cell and read it back. I also check that an untouched cell holds the no-data value of -9999 passed in.

CountPixels has an edge at the window border. Over the full extent it should count all 50 cells. For a window from Y 25 to 50 and X 0 to 95, rows 0 to 2 are touched, with the window ending mid-row 2 and mid-column 9. Counting touched cells rather than fully covered ones gives 30. If the bottom row or last column were dropped by truncation, the count would be lower.

For grey scale the weights are 0.35, 0.45 and 0.2. A colour of 200, 10, 20 gives 70 + 4.5 + 4. Each term is truncated, so 78 is the value I pin. A rounding change would move it to 79 or so, and I want that caught, because it changes every grey shade. The test paints a 4 by 2 bitmap at zoom 2 and samples screen pixel 40, 10.

The zoomed-in drawing case starts the viewport at X 15, Y 65, halfway into a cell, over a 10 by 8 bitmap where each cell's colour encodes its column and row. At 2 screen pixels a unit, the top-left pixel must show column 1, row 1. Pixel 95, 75 lands at X 62.5, Y 27.5, so it must show column 6, row 5, which is 130, 110, 7. If the drawing loop rounds the start offset and then steps whole cells, the last cells on the right and bottom drift by one. That is exactly what these two corners expose.